The random picks for event help, goods and techs only exist as protected members of one event trigger class, tied to that trigger's own tribe. The upcoming social triggers, and event handlers that are not triggers at all, need exactly the same picks: the first-band help roll, and a random owned or missing good or tech with a social value. Copying that logic again risks drift. Social events also need the goods pick with a social threshold other than zero. The existing trigger must keep behaving exactly as it does today.

Today this trigger carries three helpers. RandomHelp looks up the SocialHelps rows for an id and rolls only the first band whose down_limit..up_limit contains the value. A failed rate roll breaks out and returns null instead of trying later bands. RandomGoods, when contain is true, picks uniformly among goods in _tribe_info.GoodsInfo.GoodsSet whose configured social is above 0. Otherwise it picks among configured goods with social above 0 that the tribe does not have. RandomTech does the same over TechInfo.TechDict keys and FieldTech1s. Each returns null on an empty pool.

The problem is only reach. The methods are protected instance members, two of which read _tribe_info, so a new social trigger base or a handler can use them only by inheriting from this class or by duplicating them. I'll move the bodies into a static helper in the same namespace that takes the tribe explicitly. The existing protected methods stay as one-line forwards, so callers in this class and its subclasses don't change. A shared base class would fit triggers but not handlers, and a static helper fits both. The new social trigger base can then wrap the help roll in its own CalcHelp.

For goods I'm adding an integer threshold. The comparison stays strictly greater than, and this class passes 0, so its pool is still social > 0. Techs keep a hard-coded 0 because nothing needs another threshold yet. I want the moved code to match the old code exactly: the break after a failed roll, the ContainsKey guard on owned ids, null on an empty list, and the same conf.Random(0, count) indexing. Even one extra or missing Random call would shift the seeded sequences the tests depend on. RandomFigure stays where it is.

A test should pin down that an event raised through this trigger on a fixed seed is the same as before. It should also check that a failed roll in the first matching help band gives null even when a later band contains the value. For goods, the threshold should be strict, and an empty pool should give null for both contain modes. The event tests drive triggers through the producer on a seeded day, which covers both the forwarding path and the new social callers.